Each UI test class builds its own copy of the signed-in User.mainData reply, and the copies have drifted. They differ in fields, in player name and in whether they end with a wait. The jade tests borrow the blacksmith tests' copy. I want all tests to start from one shared main-screen sign-in, so that a change to the main data gets made in one place.

The jade tests' Open string currently starts from BlacksmithTests.Main, which is a trimmed mainData reply with level 12, gold 1234, assets and worldBoss, followed by "wait 1". Palace, Legion, Main and Login each have their own variant, and Battle borrows Login's. Login's variant has no trailing wait, so its callers append one. The other test classes are moving to CityTests.MainData(), and BlacksmithTests.Main is going away, so the jade tests have to follow or they stop compiling. I'll have Open call CityTests.MainData() directly rather than go through another test class.

Because MainData() is a method call and not a literal, Open has to stay static readonly rather than const, and it already is. I'm assuming CityTests.MainData() keeps level 12 and ends with its own "wait 1". The other callers don't add a wait, and MainTests does a string-replace on "\"level\":12,\"gold\":1234", which suggests this, but I still need to check it. The jade assertions themselves shouldn't change. What matters is that the main screen still loads before the Jade.getHeroList reply arrives.